Receipt image file names in exports lose the spaces in the merchant name. "Kedai Maju" becomes "KedaiMaju12-03-2024_0.png", which is hard to read. Spaces should become hyphens, giving "Kedai-Maju12-03-2024_0.png", and other punctuation such as apostrophes should still be dropped. This applies to the CSV column, the zip entries and the HYPERLINK cells. There is a second problem: if an export fails part way, for example because the zip cannot be created, trying again after the obstacle is gone still does not produce the "Entries(csv) & receipts(pdf)" share. Users should be able to retry once the cause is removed.

The export builds each image name from the merchant in two steps. The first step strips `\W` and the second replaces `\s` with "-". Whitespace counts as a non-word character, so the first regex has already deleted every space before the second one runs. The hyphen step never does anything, and that explains "KedaiMaju" and "AlisCafeLtd". I want the first step to strip only characters that are neither word characters nor whitespace (`[^\w\s]`). The apostrophe in "Ali's" still goes, and the spaces survive long enough to become hyphens. Doing everything in one replace would either keep punctuation or lose the spaces, so keeping the two passes with a corrected first pattern is the smallest fix. The existing expectations in this test file have to move to the hyphenated names. That covers the plain CSV rows, the zip entry names and the `=HYPERLINK(".\...")` cells, plus the "Alis-Cafe-Ltd05-01-2024_7.jpg" row.

The retry problem comes from how the exporter opens its outputs. The PDF stream, the zip stream and the CSV writer are locals inside the try. When `File.Open` on the zip path throws, the catch only records the message and clears `successful`. The PDF `FileStream` opened just before is never closed, so a later attempt to recreate that PDF can probably still hit the open handle. I'll hoist the three handles out of the try and close whichever are non-null in the catch. Wrapping everything in `using` would also work, but the success path hands these streams to the PDF and zip writers and closes them further down. Cleaning up only on failure changes the least. If the zip open is what fails, the text writer is still null, so each close has to be null-tolerant.

The share step has a related issue. For the "CSVPDF" option it returns early unless the zip path exists, yet it attaches the PDF and the CSV. It should test the PDF path, which is what it actually shares. Otherwise a run where no zip is present probably shares nothing even though the PDF and CSV were written.

A few small fixes go alongside. The fallback MIME type "application/octetstream" should be "application/octet-stream". The chooser's `SetFlags(NewTask)` overwrites the earlier `ClearTop`, so it should be `AddFlags`. In the ad renderers, when `CreateView()` returns null the code must return before it sets the height and calls `SetNativeControl`.

In the failure test, the zip's place is blocked by a directory at `stem + ".zip"`. After the alert, the test should delete that directory, dismiss the alert with "OK" and export "Entries(csv) & receipts(pdf)" again. It should then expect the share of `stem + ".pdf, " + stem + ".csv"`. That pins down both things: the failed run released its files, and the CSVPDF share checks the right file. The renamed expectations pin down the hyphenation, including that spaces become hyphens while apostrophes are still removed.